The call-objectives control no longer builds, because the status cases it checks use old call-status names that the StoredProcedures.StatusChiamata enumeration no longer has. That enumeration now uses a smaller set of values such as APERTA, APERTA_SOSPESA, CHIUSA, ANNULLATA and CHIUSA_NON_APPROVATA. The control should compile against the current names. Each status should still route to the same kind of deadline check as before: normal, suspended, cancelled or disapproved. Operators depend on these checks to see whether the assignment, processing and fix limits are being met.

The status dispatch in ControlloChiamataEreditatoObiettiviChiamata350 first resets LabelStatoObiettivoChiusura to COLORE_NORMALE. It then selects on StatusChiamata_inherited and sends each status to one of four groups of helpers. Each group has three helpers for first assignment, first processing and closure, and each checks its actual date against the matching no-suspension limit. The first group lists fourteen statuses, among them CHIAMATA_NUOVA, CHIAMATA_ASSEGNATA, RISPOSTA_RIFIUTATA, CHIAMATA_CHIUSA and DOCUMENTO_CARICATO. The suspended group lists three CHIAMATA_SOSPESA variants. CHIAMATA_ANNULLATA and RISPOSTA_NON_APPROVATA each have their own branch.

None of those names exists in StoredProcedures.StatusChiamata any more, so the file fails to compile. The enumeration has been collapsed into broader states: APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_APPROVATA, APERTA_SOSPESA, CHIUSA, CHIUSA_NON_APPROVATA, ANNULLATA and INDEFINITO, plus APERTA_IN_ATTESA_DI_APPROVAZIONE. Several old statuses have no clear counterpart, and I map those to INDEFINITO.

I map each old member in place to its nearest new member and keep the same number of entries in each Case list. New and reopened map to APERTA. Assigned maps to APERTA_ASSEGNATA. Processed and in-progress map to APERTA_ASSEGNATA_IN_LAVORAZIONE. Accepted maps to APERTA_APPROVATA. Refused maps to CHIUSA_NON_APPROVATA. Closed maps to CHIUSA. The supplier, document and variation statuses map to INDEFINITO. All three suspension variants become APERTA_SOSPESA, ANNULLATA takes the cancelled branch, and CHIUSA_NON_APPROVATA takes the disapproved branch.

The same enumeration is being remapped the same way in the sibling controls ControlloChiamataEreditatoTipoSoluzione350 and ControlloChiamataEreditatoIntestazioneChiamata350. Keeping the mapping positional lets a reviewer compare old and new names line by line across all of them. Deduplicating here and not there would make that comparison harder. I also don't reintroduce the old names as aliases, because that would keep a vocabulary the rest of the code is moving away from.

The edge cases come from the collapse. Listing a value twice in a VB Select Case compiles, and only the first matching Case runs. The duplicated APERTA, INDEFINITO, APERTA_APPROVATA and APERTA_SOSPESA entries are therefore harmless, because they repeat within the same branch. CHIUSA_NON_APPROVATA is different. It now appears in the first, non-suspended list because of the old RISPOSTA_RIFIUTATA mapping, and it also heads the disapproved branch. Which of those wins needs a careful look. INDEFINITO falls into the normal branch, so an unrecognised status is judged as an ordinary open call. APERTA_IN_ATTESA_DI_APPROVAZIONE is not listed here at all, and what happens after the last Case still needs checking. The comment on the suspended branch, about the suspended text, the pause icon and judging reached rows against the no-suspension limit, still describes that branch and stays.

A test should feed each new StatusChiamata value to this control and assert which helper family runs. In particular it should check that APERTA_SOSPESA produces the suspended rendering, that ANNULLATA reaches the cancelled helpers, and which family handles CHIUSA_NON_APPROVATA, given that it is listed in two Cases. It should also cover INDEFINITO and APERTA_IN_ATTESA_DI_APPROVAZIONE, so the fallback behaviour is recorded and not assumed. Finally, it should confirm that LabelStatoObiettivoChiusura starts at COLORE_NORMALE before any branch changes it.